When the disk imager fails to write the SD card, the flash tool still acts as if formatting went fine. The image downloads, the imager process runs and exits with an error, and the tool reports success anyway. Users are told the card is ready when nothing usable was written to it. A failed imager run should be reported as a format failure, and the format button should be enabled again so the user can retry. A test should cover this, next to the existing test for a download that fails.

The format background worker starts the dotNet Disk Imager process and calls WaitForExit, and then returns. It never reads the exit code. So when the imager cannot open its target, the worker finishes normally. formatBackgroundWorker_RunWorkerCompleted gets no error to report, and the label probably ends on "Finished!". The download path already reports "Download failed", which the existing test checks. What is missing is the same treatment when the write fails.

The fix in the worker is small. After WaitForExit, if process.ExitCode is not zero, I throw an exception that names the code. The background worker then hands that to RunWorkerCompleted as e.Error. I expect the completion handler already turns such errors into a "Format failed" message, because the test's wait condition already looks for that prefix. I still need to check that the handler re-enables the format button on that path. I choose this over parsing the imager's output because the exit code is the imager's own statement of failure, and it needs no knowledge of its messages.

For the test, the existing method does everything needed except the three things that differ. It starts a local server with one image and points the ResourcesServer setting at it. It maps DISKIMAGER_DRIVE_D to a card path, shows the form, and waits until the private diskImage field is set. Then it clicks format, waits for a final label, and cleans up. Copying all of that would mean two copies of the server and cleanup code. I pull it out into a static helper that takes three parameters. The first runs on the image before the click, and is File.Delete for the download case. The second picks the card path from the work folder. The third is a check that receives the form, the card path and the temporary sd-{id}.img path. The existing test becomes a call to that helper and keeps its assertions unchanged.

For the new case, the image stays on the server, so the download succeeds. Drive D points to card.img inside a "no-card" folder that does not exist under the work folder. The imager then cannot open its target and should exit with an error. The finally block already deletes the temporary image and the work folder recursively, so a run that downloads leaves nothing behind.

The new test should assert that the label starts with "Format failed" and that formatButton is enabled again. It should also assert that driveComboBox stays disabled, which I expect because the fake drive setup leaves no real drive to choose from. I still need to confirm that. I won't assert anything about the card file here. The point is that the failure is reported, not what is left on disk.